The picker overrides for employees, locker items and auto-mail menus (Choices and SetPicked) have bare bodies. Other code in this area probably wraps such overrides in a try/catch block, so these stand out. Bring them into that same shape so a later pass can hook error handling in one consistent place. The pickers must behave exactly as they do now, and any failure must still reach the caller unchanged.

In the employee picker, Choices loads the employee list once. It builds a DLEmployee on this.IAccessLayer, calls sp_Employee_Get("%"), runs GetDataSetProc and FillData, then keeps rows whose HIDE is not "1" in m_EmployeeList. It maps that cached list to code/name pairs. SetPicked gets the list from EmployeesOf(data). It returns early when the list is null; otherwise it clears the list and refills it from the picked pairs. None of this has a fault. What is missing is the uniform try/catch shape. The locker-item and auto-mail pickers need the same treatment, so all three change together.

I wrap each body in a try with a catch that only does a bare throw. I do not log, return an empty set, or wrap the exception, because any of those would change what callers see. A bare throw keeps the original exception and its stack trace. A swallowing catch could also leave m_EmployeeList null with no error reported. One thing to note: the try only covers work done before the method returns. The employee load runs eagerly through ToList, so it is covered. The final Select and the locker and menu queries are deferred, though, so any error during enumeration still happens outside the try. A test should confirm that the choices, the caching, the null early return and how exceptions surface all stay the same.